The unit manager only picks a default current unit for some unit classes. Properties in Frequency, Brightness, Quantity, Speed or RotationSpeed therefore have no unit to convert through, so their values come out as 0 or infinity. Every unit class should have a sensible default unit.

The constructor of the unit manager sets a current unit for Rotation (Degree), Factor and Time (Second), plus whatever comes before those. It sets none for Frequency, Brightness, Quantity, Speed or RotationSpeed. ToUiUnit and FromUiUnit then look up a missing current unit. That probably gives a zero or undefined conversion factor, so a Speed value shows as 0 or infinity. The cause is simply these missing defaults. I'll add them the same way as the existing ones: Hertz, Lumen, Quantity, MeterPerSecond and RotationsPerMinute, each fetched through GetUnit. I prefer that to a lazy fallback inside the conversion methods, because the current style is to register every class up front.

The test should loop over every UnitClass value and assert that GetCurrentUnit returns a unit of that class. That loop also covers None, so I still need to check how None is handled there. The test should also round-trip a Speed value through ToUiUnit and FromUiUnit. Separately, the TSV property reader and writer should use Convert.ToSingle rather than an unboxing float cast, so that int properties with a unit class convert too.